Several report-building paths lose data or break. Adding a title row with no cell data throws instead of writing the row. Inserted data rows drop every computed field whenever no constant data is passed, so those columns stay empty. When a title row is read back, its style comes out wrong because the wrong character of the row-type code is read. Swapping two schema positions leaves one entry stuck on the temporary position. Title rows, data rows, styles and schema order should all round-trip correctly.

The title-row method builds a row-type code in a StringBuilder, puts the first character of `styl` at index 2, then calls `dane.AddCell("R00_Cell", ...)` and loops over `dane` to build the UPDATE. Nothing guards `dane`, so a caller with no extra cells hits a null reference. The simplest fix is to substitute an empty `DataStorage` when `dane` is null. The method still needs to add the network-type cell, and the loop over `dane.Count` then handles that one cell. I prefer this to branching around the loop, because every later line can go on assuming `dane` exists.

The four insert routines share one pattern. They build `daneRecords`, run `WyliczPola(ref daneRecords)`, and then write the column names and values of `daneRecords` only if `daneConst != null`. That test checks the wrong object. `daneRecords` can hold fields, at least the computed ones from `WyliczPola`, even when `daneConst` is null, and today all of them are dropped silently. The test should look at the collection actually being written: `daneRecords.Count > 0`. The for loops already do nothing when the count is zero, so the check adds little beyond clarity. The point is that the outcome no longer depends on `daneConst`. Column names and values come from the same collection under the same condition, so their counts stay matched. I need to change all four places the same way, since they are copies of each other.

On the read side, the code that loads a title row takes `daneZrodlowe.Cell("R00_RowType")[3]` and parses it into `stylTytuly`. The writer stores the style at index 2, so the reader is off by one. It reads some other character, probably a padding or flag digit. `int.TryParse` then either gets the wrong digit or fails and leaves zero. If the stored string is shorter than four characters, index 3 may even throw. Reading index 2 matches the writer. I should check whether any other reader of `R00_RowType` assumes the same layout, though the style position is the one the writer makes explicit.

The schema swap runs three statements in sequence under the current savepoint. The last one is meant to move the temporarily parked row onto `idLP2`. Its WHERE clause tests `R00k_1_ID=-1`, but the parking value is probably written into `R00_idLP`, so the filter matches nothing and one row stays at -1. Filtering on `R00_idLP=-1` together with the group name restores it. I'll leave the middle statement's filter on `R00k_1_ID` alone and take another look at whether it matches what the first step parks. It is outside what I'm fixing here.

None of this changes method signatures, so callers need no changes. The edge cases are a null `dane` alongside a real `typSieci`, a null `daneConst` with a non-empty `daneRecords`, and both constant and computed data being empty, which should give a plain three-column insert.

Tests should cover four cases. A title row added with null data writes the row and stores `R00_Cell`. Inserting with null `daneConst` still persists the computed columns. A title row written with each style reads back the same `stylTytuly`. After swapping two schema entries, no row in the group is left with `R00_idLP` equal to -1, and the two positions are exchanged.